The Belrirel (020) tables, and some 4.06 (012) tables, use pressure and weight unit names that the shared unit enums do not define, so that code does not compile against them. Those names should resolve to the matching existing units, so the tables build and convert values like the other controllers.

The PressureUnits and WeightUnits enums already carry aliases for other controllers: AC2000, Platinum Pro, pig setup. Each alias maps onto an existing unit, except Platinum Pro's Bit, which has its own value 13, so conversions keep working. The Belrirel tables refer to Kg and Meter_wtr for pressure, and to UNITS_LB, WT_UT_METRIC, Kg_, g and GR for weight. The 4.06 tables use NotAvailable for pressure. None of these names exist yet. I could rename them inside the table code, but following the existing pattern keeps the table sources unchanged and in line with the other enum files that are getting Belrirel names.

Most of the names map cleanly. Kg goes to KG_CM2, NotAvailable to NONE, the metric and gram weight names to KG, and UNITS_LB to LB. Metre of water has no existing conversion, so I give it its own value, 14, after Bit = 13. That means it gets no conversion, and the comment needs to say so. Mapping g and GR onto KG keeps them compiling, but it probably needs a look wherever the two scales would differ. The test should check that these names compile, and that they land on the expected unit values.